Building an ObjectSpawnOnTrigger that spawns one prefab after a delay is written out by hand in more than one test job. LinksJob's CrateSpawner does it for a crate, and ArenasJob's RageSpawner repeats the same steps for a damage receiver. The copies can drift apart. Any prefab should get a spawner the same way, and the crate spawner should keep working as it does now.

Right now CrateSpawner does two jobs at once. It makes a "Crate" object with a SpriteRenderer, wraps it in a MagicAsset, makes a "CrateSpawner" object at the position, sets toSpawnOnTrigger to that single asset and sets spawnDelay. Then it activates the spawner and returns it. RageSpawner in ArenasJob repeats the wrapping and spawner setup line by line, naming the spawner prefab.name + "Spawner". It sets no delay and activates the spawner only after it has added the RageWatch child. I will pull the generic part out into a public static method in LinksJob that takes a GameObject prefab, a position and a delay. CrateSpawner then only builds the crate and passes it along. I put the helper next to CrateSpawner rather than in a new shared class because ArenasJob can already reach LinksJob. Naming the spawner prefab.name + "Spawner" still gives "CrateSpawner", because the crate is named "Crate".

RageSpawner will call the helper with a delay of 0. I assume 0 matches the old default of spawnDelay, which needs a check. It also changes the order: the spawner is now active before the RageWatch child is added, where before it was activated last. I should probably make sure ObjectSpawnOnTrigger's activation logic does not depend on that child already being there. Once the manual MagicAsset setup is gone, ArenasJob may no longer need its MagicLoading using, so that can be cleaned up. Tests should check that the spawner's name is derived from the prefab name, that its list holds exactly one asset wrapping the given prefab, that the delay is applied and that it comes back active.